In simple (non-complex) mode, a report with one "_dynamic" column does not print every header group the way it should. Each group should get its own header and value cells, appearing exactly once and sized to its share of the width.

In the non-fixed branch, the code builds a single XRTableCell before it loops over ReportModel.ListHeaderDynamicTable. It sets that cell's width to an equal share per group (the width left after the fixed columns, divided by ListHeaderDynamicTable.Count), plus the angle and tableHeight. It then reuses that one object for every non-empty group, so the groups probably overwrite one cell or add the same instance more than once, instead of each having its own. Since the width is already worked out per group, the cell clearly belongs inside the loop.

I'll start the For Each before the cell is created, so each Dict gets a fresh cell with the same width, angle and height. Empty groups still skip the Dict.Count > 0 branch. I need to check that the matching Next and the code that adds the cell still sit correctly in the loop. A test should remove "_dynamic2", use Complex:=False, and assert the exact header and value lines, so that each group shows once in order.